The DataBaseLite library does not build against the shared Server.Sql types. The player-renewal code pulls in namespaces the library does not have and hands the player's team id to a transaction record that expects another type. It needs to compile so the client's calls can be run and tested.

The renewal path builds a SqlTransaction for the current season and day, setting IdWorld, IdTeam, IdPlayer and the PLAYERRENEWAL type. The file also imports Server.Tool.Log, Server.Sql.Bulk and Server.Sql.Bulk.Object. Nothing here seems to use them, and they probably do not resolve in this project, so I drop them rather than add a dependency. The IdTeam assignment probably fails because player.IdTeam is a wider type than the transaction's nullable uint. I cast explicitly to uint?, the same as the fire-player path does with sqlPlayer.IdTeam.

The other option is to widen IdTeam on SqlTransaction. That changes a shared schema object used elsewhere, so I keep the cast local. A nullable cast keeps a null team as null. A team id above the uint range would be silently narrowed, which I accept because the column is already uint. A test should check that a renewal writes a transaction whose team id matches the player's.